Creating a pmSystem just to read the whole device means spelling out a backup flag every time, even when no backup is wanted. Also, the backup archive stores the vv data under a ".bin" entry name, which probably misdescribes its content. Reading should be simple, and the archive entry should be named for what it holds.

Today, anyone who builds a pmSystem from an interface has to call the full constructor, which takes ifa, dobackup and an optional command and status. For a plain read, "false" has to be written out every time. I want a constructor that takes only the interface and chains to (ifa, false), so the result matches an explicit no-backup call. I could instead give dobackup a default value. But a separate overload keeps the existing signature as it is. I still need to check that the new overload does not become ambiguous with the other constructor just above it.

In the backup, when datenvv is not null, its raw bytes go into an archive entry called "vv.bin". I am renaming that entry to "vv.txt", probably because the content is text. Whatever restores or reads these archives must now look for "vv.txt", and it may need to accept "vv.bin" so older backups still load. That still needs a look. A test should check that the archive contains "vv.txt" with exactly the bytes of datenvv, that no vv entry exists when datenvv is null, and that the one-argument constructor makes no backup.